The encoding properties for GB2312, UTF-8 and UTF-16 pass bare code-page numbers (936, 65001, 1200) to Encoding.GetEncoding. These magic numbers are hard to read and can drift from the project's named code-page values. Each property should refer to its code page by name.

Right now the GB2312 getter calls Encoding.GetEncoding(936), UTF8 calls GetEncoding(65001) and UTF16 calls GetEncoding(1200). Each getter fetches the encoding again on every access, which the comment on the GB2312 one already says. The numbers are correct, but a reader has to know them by heart. They also repeat values that I expect the CodePage enumeration already holds. I want each getter to cast the matching CodePage member to int: GB2312, UTF8 and UNICODE. That way there is one place that names code pages.

Before I switch, I still need to check that CodePage.GB2312 is really 936 and not 20936, that CodePage.UTF8 is 65001, and that CodePage.UNICODE is 1200 (UTF-16 little-endian, not 1201). Otherwise the behaviour changes quietly. I am keeping the explicit cast because GetEncoding takes an int. I am not caching the encodings, because that would be a separate change. A test should check that each property's CodePage still returns 936, 65001 and 1200.